The add-in's traversal and document-filtering code has redundant casts, like casting a ModelDoc2 to IModelDoc2 and running an object array through LINQ Cast inside a foreach. They add noise without changing behaviour. I want them gone, with every filter and traversal working exactly as before.

Right now IncludeAssembly casts doc to IModelDoc2 before calling GetType, and the child walk runs children through Cast<Component2>() even though the foreach variable is already typed Component2. ModelDoc2 probably derives from IModelDoc2, so GetType should bind to the SOLIDWORKS member directly. The comparison with an int document-type constant means the compiler would reject a binding to object.GetType. The explicit foreach type already performs a per-element cast. So both conversions are redundant, and I'm dropping them instead of adding more explicit conversions. Nulls and foreign elements behave the same either way: a null passes through, and a wrong type throws InvalidCastException.

The same cleanup applies elsewhere: the model-locking and read code, and the WMI loops, where System.Linq then becomes unused. A quick check should confirm that assemblies are still excluded when IncludeAssemblies is off and that suppressed subtrees are still skipped.